In General auto-sort mode, AutoSortablePageableGrid cannot take a DataView as its DataSource. A filtered view, for example one with a RowFilter, should bind normally: the record count, the page count and paging should reflect only the rows the view shows. Clicking a sortable header should also respect AllowAutoSort. When a page turns AllowAutoSort off, the header should leave the row order alone. Both problems matter because pages commonly bind filtered views and expect to control sorting themselves.

When AllowAutoSort is on and autoSortWay is Way.General, each DataBind path puts this.DataSource straight into ViewState["SortTable"]. The first path then casts it to DataTable to get RecordCount and AutoPageCount. A DataView fails that cast, and it cannot be kept in ViewState between postbacks anyway. Separately, OnSortCommand tests this.AllowSorting twice and never checks AllowAutoSort, so turning off AllowAutoSort has no effect on the header click.

I'll store the rows the view actually shows, using DataView.ToTable(), whenever the DataSource is a DataView, and keep any other source unchanged. Falling back to view.Table might seem simpler, but it drops the RowFilter and would count every row in the table. All three General-mode DataBind paths need the same treatment. In OnSortCommand, the duplicated check becomes AllowAutoSort && AllowSorting. While I'm in OnPageIndexChanged, I'll also look at the clamp: it currently falls back to RecordCount-1 and should fall back to the last page.

The first test builds a 23-row table with Id and Name columns, reusing the existing Row helper for names. It filters on Id > 3, pages by 5, and pins RecordCount at 20 and AutoPageCount at 4. It then moves to page index 1 and expects the first cell to read 9. The second test turns AllowAutoSort off, binds the table, sends a sort command on Name, and checks that the first row is still Id 1. Both tests call the public handlers directly with a null sender.